The MultiLookup helper, like the Lookup helper, always builds its default search and selected-items URLs from the hardcoded action names "Search" and "Selected". Projects whose controllers use different action names must then pass explicit URLs on every control. Users want to set these default action names once, globally, through Settings.

Right now the MultiLookup helper falls back to Autil.Action with the literal strings "Search" and "Selected" whenever searchUrl or selectedUrl is null. The Lookup helper does the same with "Search". I'm adding a static Settings.Lookup.SearchAction with the default "Search" and a Settings.MultiLookup.SelectedAction with the default "Selected". Because the defaults match today's literals, current users see no change.

For the MultiLookup search URL I read Settings.Lookup.SearchAction, not a separate MultiLookup setting. Search behaves the same way for both controls, so one knob keeps them consistent, and it's the same value Lookup will read. Explicit searchUrl and selectedUrl arguments still take precedence through the null-coalescing fallback. "GetItems" and "SearchForm" stay hardcoded for now. A test should confirm that changing either setting changes the generated default URL, and that passing an explicit URL still overrides it.